When Android recreates the onboarding tutorial activity, for example after process death or a configuration change, the restored tutorial pages come back without their content or a working Next button. Restored pages should show the right page and advance normally, the same as freshly created ones.

The pager adapter builds each page in GetItem through OnboardingTutorialPageFragment.NewInstance, which sets the view model and the Next action as plain fields. Those fields never go into a Bundle. When the activity is restored, the FragmentManager brings back the existing page fragments, and the base adapter reuses them without calling GetItem. So _viewModel and _nextPageAction stay null. SetupPage and the click handler put up with the nulls, which means the page is blank and Next does nothing. InstantiateItem runs for every position whether the fragment is new or restored, so I override it and pass _pages[position] and _nextPageAction back in through a new SetPage method on the page fragment.

Making the model parcelable is the other option, but an Action delegate can't be serialized anyway, so handing the values back is simpler. SetPage has to cover two cases. If the view already exists, it calls SetupPage again. If not, OnCreateView will handle setup later. The fallback branch that returns a plain Fragment is not an OnboardingTutorialPageFragment, so the safe cast skips it. A test should recreate the activity and check that each page shows its content and that Next advances.